Several local variables and one property in the mimic enemy class have names that mislead readers. The property IsExploding does not follow the trailing-underscore convention that the other properties around it use. The flag that checks whether the claw is raising is called stateOkay. The enemy's own local y is stored in yValueClaw. A shrink value is named swelledScale. I want these names to say what they hold, so that the detonation and hide-head logic reads correctly. Behaviour must not change.

Right now FieldEnemyMimic has a protected property IsExploding, and the scoring condition reads it next to Respawning_, GroundRecovering_ and BodySplitFromHead_, which all end in an underscore. In the detonation check there is a bool stateOkay that is true only when the claw's ClawMovementState_ is Raising. The method switches on that bool. It also stores this.transform.localPosition.y in yValueClaw and compares it against BeginDetonationClawY_. The comment just above that line already warns that the value is the enemy's local y and not the claw's position, so the name works against the comment. In the hide-head branch the scale is lerped from hideHeadPreShrinkScale_ to HideHeadPostShrinkScale_, yet the result is called swelledScale.

I'll rename these to IsExploding_, clawRaising, localY and shrunkScale. They are plain renames with no logic touched. I'm keeping the switch on the bool and not turning it into an if, so the structure stays the same. The same cleanup is going on elsewhere in the project, such as the particle arrays in GameUIController, so this file follows that effort.

The one risk is the IsExploding property, because it is protected. A subclass or other code in the project might still reference the old name, so I need to search for every use and update each one, or the build will break. The locals are scoped to their methods. Tests need no new cases. It should be enough that the project compiles and that mimic detonation, scoring and head-shrink behaviour stay the same.